Reading binary data back (from a base64 string, a byte array, a file or an encrypted file) will build whatever types the data names, even when the caller asked for one specific type. Data that arrives from elsewhere, such as a message passed to the running instance, can therefore create objects nobody expected before the cast to the requested type fails. Reading should only create the requested type and what that type is made of, and refuse anything else up front. Also, when saving an encrypted binary file fails to serialize, the existing file should be left intact.

Every binary read path builds its formatter through NewBinaryFormatter, which only sets the assembly format to Simple and installs no binder. The formatter resolves each type name in the stream and constructs that type. The caller's cast to T happens only after Deserialize returns. By then every object in the graph already exists and its deserialization callbacks have run. A failed cast rejects the result, but it comes too late to stop the construction.

A check after deserializing cannot fix this, so the decision has to be made while the formatter resolves names. A SerializationBinder is the hook for that. I want a generic NewBinaryFormatter<T> that keeps the existing settings and attaches a binder built from typeof(T). The four read paths take T, so each switches to the generic version. The public non-generic NewBinaryFormatter stays as it is, because writing still uses it and has nothing to restrict.

The binder builds its allowed set by walking outward from T. It adds the type itself, its base types, its element type for arrays, its generic arguments, and the declared types of its instance fields, public and non-public, skipping fields marked NonSerialized. It uses DeclaredOnly, which is enough because the base type gets its own pass. It keys the set by FullName, falling back to Name, because a generic parameter has no FullName. It stops on any type it has already seen, so self-referencing types and cycles end. BindToType looks up the type name and ignores the assembly name. For an unknown name it throws SerializationException with the name in the message. This hooks into the errors the read paths already deal with, though I should check that each path still turns it into its usual failure result.

One limit is that the set follows declared field types. An object stored in a field typed as object or as an interface will be refused if its actual class is something else. Framework collections that hold such fields, like a comparer in a dictionary, probably need a look against the types the project really stores. I'd rather find those cases and widen the set deliberately than allow anything by default.

The second problem is in the encrypted save. When serialization throws SerializationException, the catch shows the "Unable to serialize object:" message box and then carries on. The code seeks binarySerialized back to the start and goes on to encrypt and write. That probably overwrites the good file with empty or partial content. Returning right after the message box leaves the file untouched.

The tests should pin down two things. First, base64 data holding a class that isn't the requested string[] comes back null, and a static flag set in that class's OnDeserialized callback stays false, which proves nothing was constructed. Second, an encrypted settings file saved with a known name survives a later save of a class without Serializable to the same path. That save should show the expected message text, and loading the file afterwards should still return the original name.